The connection-details flyout only works fully when every caller also remembers to hand it the event aggregator as a separate property after construction. If a caller forgets, features that rely on it, probably including the redirect to settings, break. Building the flyout should be enough on its own.

The FlyoutConnectionDetailsViewModel constructor already takes the event aggregator. It stores it in _eventAggregator and subscribes with it. The inherited EventAggregator property is not set there, though. Both the app bootstrap and this test patch that over with an object initializer. Code on the base class that publishes through EventAggregator, probably RedirectToSettings, silently depends on every call site doing this. I'll have the constructor assign EventAggregator from the same argument. That makes the initializer redundant, so I'll drop it here and in the bootstrap. I prefer this to keeping the initializer pattern, because a forgotten initializer only shows up as a failure at runtime.

In the test, I'll build the flyout with only its constructor and call RedirectToSettings after the locations redirect. It should then assert that exactly one OnLoginAttemptMessage reaches the handler and that its ShowSettings is true. That pins down that the inherited aggregator is wired without outside help.